In the card form's BuildRelations, the tables loaded for Card and Card_Technic sit in locals with vague names, dtTemp and dtS. Readers cannot tell which table each one holds. The locals should carry meaningful names, and the form's behaviour must not change.

BuildRelations loads the filtered Card rows into dtTemp and adds them to ds, then names ds.Tables[0] "Card". It loads all of Card_Technic into dtS, adds a computed Total column with the expression "TechnicNum * AveragePrice", adds that table, and names ds.Tables[1] "Card_Technic". Neither dtTemp nor dtS says which table it holds, so a reader has to match each one to the SelectData call above it. I'm renaming them to dtCard and dtCardTechnic, in the same spirit as renaming ls to lCustomerCard elsewhere in the project.

This is a rename only. The queries, the Total expression, the order tables are added, and the index-based TableName assignments all stay the same. That matters because the comment notes that indexes 0 and 1 assume the DataSet started empty. I could switch those lines to set TableName on the locals directly, but that is a separate change and I'm leaving it out. No test should see any difference. The form should load, relate, and total cards exactly as it does now, for example 3 uses at 50.00 giving 150.00.